The generated entity class for web statistics path roles no longer builds against the current entity framework. Its factory overrides still use old method names, one of them misspelled, and the Roles accessor is typed as a plain text value instead of the folder-reference field the column actually holds. It needs to match the framework's current contract, like its sibling entities.

Right now WebStatisticsPathRoleEntity overrides NewInstance(od, apartment, pkValue) and NewCopynstance(). The second name is unclear and probably a misspelling. The other generated entities (WebStatisticsPathEntity, RabbitSendObject, the Caldanix and Tfoms classes) are all moving to a single pair, CreateInstance for the factory hook and CreateEmpty for the blank copy. Once the base record exposes only those names, the old overrides have nothing to override and the class stops compiling. I am renaming both methods and keeping their bodies as they are. CreateInstance still returns a new WebStatisticsPathRoleEntity from the definition, context and key. CreateEmpty still builds from base.DataName, so a copy stays bound to the same table name.

The Roles_Value property casts the column's Value to Values.TextValue. I am switching both the property type and the cast to TextFields.FolderRef, because that is probably what the column now yields, and the old cast would fail at runtime. I will still check that FolderRef accepts the same SetValue input and that callers of Roles_Value compile against the new type. A test should build the entity through the factory, confirm the instance type and the DataName of an empty copy, and read Roles back without a cast error.